When a sub-HO login has the family filter turned on, the margin statement listing does not come back correctly filtered to the family codes assigned to that login. Only statements whose family code matches one of the login's sub-branch codes should be listed, so users see exactly their own clients.

Today the filter clause opens with "and (branchcode in (''" and leaves that list unclosed. Between entries of gaSubbranchcode it puts a comma, as if every entry were a bare quoted value inside one IN list. But inside the loop each filter flag (gnFamilyfilter and the team leader, introducer, relationship and dealer flags) picks what to append. Those pieces are probably whole conditions on other columns such as famcode, not plain values. Joined with commas into an open branchcode list, the SQL is broken or matches the wrong rows. The simplest fix is to close the empty branchcode list at once, as "branchcode in ('')", and join the later pieces with a space so each one chains on as its own condition. Splitting out a separate IN list per column would also work, but it would mean rewriting every branch of the loop.

I still need to check that every filter's fragment starts with its own connector and fits this opening. I also need to check that the else path, reached when the next entry is blank, closes the outer parenthesis correctly, including with a trailing "" entry. The test should give the seeded rows family codes and turn on gnFamilyfilter with codes F2 and F3. Only SL3 should come back, and the existing branch and segment cases should stay the same.